On the production order form, several buttons are too narrow for their captions. "Etapas de la Receta", "Inicios de Etapa" and "Generar Solicitudes" appear cut off or cramped, which makes the screen look broken and the actions harder to recognise. The date field next to the order data also does not show a plain short date, which is all the operator needs. The buttons should be wide enough to show their full text, still sit in one row without overlapping, and keep the right edge of the bottom row where it is today. The date field should show a short date.

All buttons on this form are built by the `Boton` helper, which gives every `ButtonX` a fixed size of 110 by 25. That fits "Nueva", "Leer", "Grabar" and "Eliminar", but not the longer captions "Etapas de la Receta", "Inicios de Etapa" and "Generar Solicitudes". These are the ones that clip. Every button is laid out with hard-coded x positions, so the layout depends on that shared width.

The simplest fix is to widen the helper itself to 140 rather than giving a few buttons their own sizes. One width keeps the two button rows uniform and keeps `Boton` a single place to tune later. I could measure the text and autosize each button, but then the fixed x positions would stop matching the real widths. A constant width keeps the positions predictable.

Widening means the positions must change, or neighbours overlap. At the top, `BtnNueva` at 200 now ends at 340, so `BtnLeer` moves from 315 to 345 to keep a 5-pixel gap. At the bottom, `BtnEtapasReceta` stays at 10 and ends at 150, so `BtnInicios` goes to 155. I want the row to end where it ends now, since `BtnEliminar` at 770 plus 110 reaches 880. So `BtnEliminar` moves left to 740, still ending at 880. That way the form width and anything placed after it probably need no change, though I should check the form's client size. Between that left group and `BtnEliminar` I place `BtnGrabar` at 450 (ends 590) and `BtnSolicitudes` at 595 (ends 735). That leaves a gap between `BtnInicios` and `BtnGrabar` and a 5-pixel step before `BtnEliminar`. I should also confirm that nothing else sits in the 460 row or near the top buttons that the wider boxes would now cover, such as the grid `DgvEtapas` or labels around y 8.

For the date, `dtpFecha` is a `DateTimeInput` with no explicit format, so it uses whatever the control's default is. That is probably more than a plain date and may not read well in a 150-pixel box. Setting its `Format` to `eDateTimePickerFormat.Short` makes it show only the short date for the current culture. This only affects display. The value read from the control and saved should be unchanged, but I'll confirm that saving the order doesn't rely on the displayed text rather than the `Value`.

There is little logic here to unit test, so the check is mostly visual. Open the form at the usual DPI and confirm that every caption shows fully, that the bottom row doesn't overlap, and that `BtnEliminar` still ends at the same right edge. Make sure the date shows in short form and that saving an order still keeps the chosen date. A larger system font or higher DPI setting is the edge case worth a look, since 140 may still be tight for "Generar Solicitudes" there.